When a hero duel is played at double speed, the game keeps running at double speed after the duel screen closes and the player is back in town. The fast speed should apply only during duels. The player's speed choice should be remembered and come back automatically the next time a duel opens.

SetSpeedUpTimeScale sets Time.timeScale to 2 or 1 based on _isSpeedUP, and that value is global. The only place that resets it is the toggle itself. The hide path stops coroutines, loads the town through TownInfo.Instance.LoadTownWithHeroDuelPlay and deactivates the object, but it never touches timeScale. So a duel closed while sped up leaves the whole game running at 2x. I don't want to clear _isSpeedUP on hide, because the player's preference should carry over to the next duel. Instead I'll force Time.timeScale to 1 on hide, just after StopAllCoroutines and before loading the town. Then in Show, right after gameObject.SetActive(true), I'll call SetSpeedUpTimeScale so the stored flag is applied again and the button effect matches it.

I'll also update the comment in SetSpeedUpTimeScale to mention the reset on hide. A test should hide the screen with speed-up on and check that timeScale is 1. It should then show the screen again and check that timeScale is 2 and the button effect is active. With speed-up off, showing the screen should leave timeScale at 1.